Two problems in the BUFR decoder. When section 3 is 56 octets long, the reader consumes two bytes for the padding instead of one, so section 4 is misaligned. Also, a scale formula that is just "x" fails instead of returning the input value. Both should decode correctly.

In the section 3 reader, `CategorysCounts` is fixed at 24 and, when `DATA_1_3 == 56`, `Octets56` is read with `BUFRNumbers.int2`. A 56-octet section 3 has a single padding octet at position 56. Reading two bytes swallows the first byte of section 4, which throws off its length and data. The fix is to read one byte with `int1`, and the comment should call it a padding octet. Any other section length still reads nothing extra.

In the formula evaluator, operands stay as strings until they are used, and the comment already says a bare "x" is left on the stack as the string "x". `Convert.ToDouble` then throws on it, which sends the call into the catch path. I'll check the popped string: "x" or "X" returns `x`, and anything else is converted as before. Substituting earlier in the parsing would touch every operand path, so I won't do that.

Tests should insert a zero byte after section 3 with its length set to 56 and expect six section-4 counts. They should also check that a logged value such as "0 01 002 : 580" comes through.